Every exporter in the window hands its work to one shared export engine, and that engine does nothing yet. Walking a source store throws, as do writing the HTML export report and tagging package items. So no conversion produces output, whether to PST, MBOX, message files, PDF or HTML. The engine should walk each source's folders and honour the folders checked in the tree. It should write the items in the form the calling exporter asks for, log per-item failures without stopping the run, respect the stop request, and leave a readable HTML log of the run.

Today ReadFolderStructure, generateHTMLReport and RGE.WriteOPIM all just throw NotImplementedException. Every exporter calls ReadFolderStructure with its conversion type as the first argument, so every run dies at the first folder. The report step and the package tagging fail the same way afterwards. The cause is simply that the engine body is missing. The callers, the tree, the size-split helper CheckPstSize, HndInEmail for naming and MapLocalizedFolderName are already in place to be used.

I will make ReadFolderStructure a depth-first recursion over FolderInfo: a folder's items first, then its subfolders, each under its localized default-folder name. The mode decides the sink. Modes 0, 2, 16, 17 and 22 go into a store folder. For 2, 16, 17 and 22 at the root with no target, I create `<outputFolder>\<source name>.pst` and recurse once with its RootFolder, so store filling stays in one path. Modes 3 and 4 write one mbox file per folder, named after the folder and placed beside that folder's directory. Every other mode but 23 writes one file per item. The Notes, Exchange and IMAP uploads (10, 11, 21, 24) get an explicit NotImplementedException naming the mode, so they fail loudly instead of silently doing nothing.

Each item gets its own try/catch. A failed item is logged and sets CompleteMessage, and the walk goes on. I considered aborting the whole source, or raising AbortMessage for a rerun. But one corrupt message should not cost the rest of the store, and a source that cannot be opened at all already fails inside its caller's own try. The pauseRequested flag is checked before each item and before each subfolder, so a stop request ends the walk promptly.

The checked-folder restriction needs care. ListSelectedPath holds full tree paths whose captions end in an item count of the form "     ( n ( ", and below the source comes a root caption. I strip each caption at that marker and drop the first name, which gives paths relative to the store root. If the source node itself is checked, or nothing under it is, there is no restriction. Items are read only from folders in the list, and subfolders are entered only when they are checked themselves or lie on the way to a checked folder. The collector that builds ListSelectedPath also has to strip the machine-name prefix before its Directory.Exists test. Otherwise checked folder nodes are never recognised.

Other edge cases follow. When the size split is on, CheckPstSize can move to a new store while a subfolder is being written. I detect that by the current store changing and look up or create this folder's path again from the new root before going on. File names come from HndInEmail using a running item index. An empty name falls back to that index, names are cut to 120 characters, and a clash gets a numeric suffix. Mode 5 uses pdfConvertor with the HTML body, or the encoded plain body when there is no HTML. The other PDF modes go through a temporary .msg handed to objOffice. Mode 23 appends contacts to a single contacts.html. generateHTMLReport turns CBWriter.txt into an encoded list in Export_Logs.html and swallows its own errors. WriteOPIM sets user.mime_type and user.creator through libc setxattr and ignores failures, since the package is valid without them.

Tests should pin down a few things. Type 9 should produce a tar.gz with each message under its folder path, named by the date pattern, with no leftover extracted directory, and the log page should contain the completion line. A stop request set before the run should leave the target empty. Type 0 with two sources should fill one new store with both sources' folders.